In the Google Drive connector actions, the catch blocks call LogException with a bare `false`, and nothing says which option that turns off. Each call site should state its intent, and the logging each one produces today should stay exactly the same.

Every Drive action's catch block calls LogException(LogLevel.Error, ex, false), then LogUserErrorMessage, and in the OutputDocument path returns ActionResult.Error. The bare `false` probably binds to the existing overload's log_inner_exceptions parameter. The call sites seem to mean whether a logical error is logged as an error, so the literal matches one parameter while the code intends another. Renaming the argument to log_inner_exceptions: false would keep behaviour, but it would record the wrong intent. So I give IContextBaseExtensions an overload that takes logLogicalErrorAsError by name and forwards to the existing LogException with log_inner_exceptions still defaulting to false.

The named argument selects the new overload, while unnamed four-argument calls elsewhere still resolve as before. I also update the sibling Drive action files. A test should check that an exception still logs at Error without inner exceptions, the user message is unchanged, and ActionResult.Error is returned.